When a player pawn's discovery state changes and this code runs again, the shield effect can be played a second time on top of the existing one. It also shows even when the pawn is not discovered. The shield visual should appear exactly once, and only while the pawn is discovered with shielding time remaining.

Right now this block plays FxHash_Shield through EffectController whenever m_ShieldingTimeRemain is above zero and the controller exists. It then stores the result in m_ShieldingEffect and parents it to the pawn. Nothing clears an existing effect first, so each repeat leaves an orphaned shield object, and the old reference is simply overwritten. The block also ignores isDiscovery. Nearby code in the same method reacts to that state, for example zeroing the projector's fieldOfView, so a hidden pawn can still show its shield. The condition also checks EffectController against null twice, which is probably a slip.

I'll first destroy any existing m_ShieldingEffect and null it out unconditionally. That way, toggling to undiscovered removes the shield, and toggling back recreates one. Then I'll gate the new Play call on isDiscovery as well as remaining time, with a single null check. A test should flip discovery on and off with shield time left and confirm there is never more than one shield instance, and none while undiscovered.